Group role lookups for a set of users always go to the user roles web service. Callers that fetch these roles often should be able to ask for a cached answer, and callers that need fresh data should still get it. The lookup's options should say this plainly.

On `IUserRolesService`, `GetUsersGroupRoles(domain, userIds, includeClientInvisible)` takes a client-visibility flag like its neighbours. Group roles, though, come back as raw `ApiUserRoleInfo` lists from `userRolesWebServiceClient.GetUsersGroupRoles`, so that flag has little to act on there. What callers actually need is a choice between a cached result and a fresh one. I'm renaming the parameter to `useCache`. In `UserRolesService`, a false value sends the request straight through `SendGetUsersRoles` with the domain's product ids. A true value goes through `cache.GetOrCreate` with `CacheTtl`, keyed by domain id plus the joined user ids. I'm using the existing cache rather than building a separate store, because the service already holds one and its TTL.

The using for `TelnoVik.Talk.Permissions.Abstractions` goes in because types probably now live in that namespace, the same move that touches `ActorPermissionsService`. Every caller of `GetUsersGroupRoles` needs a look, since a positional `true` changes meaning from visibility to caching. Tests should check two things. With `useCache` false, every call reaches the client. With it true, a repeat call for the same domain and ids is served from the cache.